The ranking screen has two things with no test coverage. The first is the win-ratio tab, which should show each member's wins as a percentage of their fights. A member with three wins and one loss should read "75.0 %". The second is the info page. It should stay open when the player presses the back key and close only through its own cancel button. After it closes, the yellow button should still open the gacha on the yellow pools only. Without tests, a regression in the percentage format or in the back-key handling would go unnoticed.

The ranking tests currently have one case, TheYellowButtonOpensTheYellowGacha. It goes from home to idle, taps ButtonRanking, waits until scene 03_Ranking lists Aldo's row, waits 60 frames for the buttons to slide in, and taps BtnYellow. Nothing checks the second ranking tab, and nothing checks how the info page reacts to the back key. I want to add both checks. The screen's own behaviour probably needs attention too, in the ratio formatting and in back handling on that page, and I still have to look at how those are wired.

For the ratio, the cleanest setup is a rival session. I take Bruno to home, then find his server account through FindLogin with the HSP member id and set win to 3 and lose to 1 as longs. Then I open the ranking in the main session, tap TabsRank1, and wait for Bruno's RankingCell CellPoint TextMesh to read exactly "75.0 %". Three out of four fights gives an unambiguous value, and it pins the single decimal and the spaced percent sign. I use a RunUntil with a 300-frame limit because the tab reload is asynchronous.

For the info page, I add the check to the existing yellow-button test instead of writing a new one. That way the test also proves the screen is still usable after the page closes. The steps are: tap BtnInfo and wait until a page is open, press Back and assert the pages are still not empty, then tap BtnCancel and wait up to 60 frames for no pages. The opening sequence is now needed twice, so I pull it into a helper, OpenRanking, that takes the name of the row to wait for and includes the 60-frame slide-in wait.